In the out-of-screen destruction system, the local variable holding `Camera.main` is called `topright`, even though it is the whole camera and not a corner point. That misleads anyone reading the bounds math. Rename it so the code says what it holds, with no change in behaviour.

In `OnUpdate`, `Camera.main` is stored in a local named `topright`. The method returns early when it is null, reads its viewport `rect`, and builds an `AABB` centered at zero. The x half-extent comes from `orthographicSize * aspect * rect.width`, the y half-extent from `orthographicSize * rect.height`, the z half-extent is 10f, and `margin` is added to all three. The name `topright` suggests a corner position, probably left over from an approach that computed a screen corner. It makes the extents expression look like it is scaling a point, which it isn't.

I'm renaming the local to `camera` and updating every use: the null check, the `rect` read, and the three property reads in `Extents`. It is a purely local rename, so nothing outside this method is affected. The null early-return and the comments about the extents stay as they are. No new test is needed beyond confirming that the system still compiles and that the existing destruction behaviour is unchanged.